The fourth holder's pin code and country lookup handlers each deserialize the service result into a local called `list`. It is first declared as null and then assigned on the next line. The generic name makes the handlers hard to read, and it is easy to confuse the pin result with the country result when moving between the two blocks. I want the names to say what each result holds, and the declaration and assignment combined into one statement. The behaviour must not change at all: messages, "NA" substitutions, state, city and ISD fills, and the enabling of the city and state text boxes all stay as they are.

Both completion handlers for the fourth holder work the same way. When a value has been typed and the full-list flag (`pinFullListRequested` or `countryFullListRequested`) is false, the handler deserializes `e.Result` into a `List<PinCodeSC>` or `List<CountrySC>` called `list`. It then branches on whether the list is null, has more than one entry, or has exactly one. The variable is declared as null and assigned on the following line. That split does nothing, because nothing sits between the two statements. The name `list` also says nothing about what the entries are.

I am going to name them `matchedPins` and `matchedCountries`, and declare and initialise each in one statement. This is purely for readability. Each handler body refers to its result many times: in `FirstOrDefault()` calls for the state code, the state name, the pin and the district, and in the country `Where` filters for the ISD code. A descriptive name at every one of those places makes the reading clearer. I thought about using `var`, but an explicit type makes it plain at a glance which SC type each service returns, so I am keeping the type. I am also not restructuring the logic, for example by caching `FirstOrDefault()` in a local or turning the two `if`s into `else if`. That would widen the change past a rename, and reviewers should be able to confirm with certainty that behaviour is unchanged.

The rename has to cover every use inside each block. That means the null check, both `Count()` comparisons, all the `FirstOrDefault()` accesses, and the `Where` calls in both the INDIA and non-INDIA branches. If I miss one, the old name no longer exists and the code fails to compile, which is a useful check. I also need to make sure neither new name clashes with another local or field in the enclosing methods. That still needs a look across the file, though the names are specific enough that a clash is unlikely.

The edge cases have to behave exactly as they do now. A null result shows "Invalid PinCode." or "Invalid Country." and sets the value to "NA". More than one match shows the "multiple" message and sets "NA". Because the checks are separate `if`s and not `else if`, the count-equals-one check still runs after that, though it cannot be true at that point. An empty list falls through both checks and leaves the typed value untouched, as the comments say. For a single pin match with a blank `CSTATECODEINBO`, the user is still asked to select the state first and the handler returns early. For a single country match, the ISD code is filled, and the city and state boxes are enabled and reset to "NA" outside INDIA, or disabled for INDIA.

No other file needs to change, since these are locals. The comments above each block describe behaviour, not the variable name, so they can stay as they are.

For tests, the branches are worth pinning before and after. Serialize a null list, an empty list, a two-entry list and a one-entry list for each handler, then check the resulting `CFOURTHHOLDERPIN`, `CFOURTHHOLDERCOUNTRY`, state, city and ISD values, the message shown through `CurrParent.ShowInformation`, and the `IsEnabled` state of `txtCityNew` and `txtStateNew` for INDIA versus another country. The single-pin case with an empty state code should be covered too, to confirm the early return still leaves the pin as "NA".